Opening a cloud-only file in the synced folder does not work reliably. The data the provider reads from Windows' fetch-data callback comes out wrong, so the path and transfer handle it acts on are probably garbage. The path Windows hands over also lacks the drive letter, which breaks mapping it back to a vault path. When a download fails, the app reading the file gets no answer. A failed open should end at once with an error, leave the file cloud-only, and let a later open hydrate it normally. The sync root should also stop asking Windows to drive folder population.

The managed CF_CALLBACK_INFO does not follow the native layout. Right after CallbackContext it puts ProcessInfo, NormalizedPath and TransferKey, and it has a VolumeId field. The native struct has the volume GUID and DOS names, the volume serial, the sync-root file id and identity, FileId and FileSize, and the file identity at those places. NormalizedPath, TransferKey, PriorityHint, CorrelationVector, ProcessInfo and RequestKey only come after those. So OnFetchData reads its path and transfer key from the wrong offsets. I'll declare every field in native order rather than trim the struct to what I use, so the later fields land right. Two other constants are wrong as well. The table terminator CF_CALLBACK_TYPE_NONE must be 0xFFFFFFFF, not 0x0FFFFFFF, or CfConnectSyncRoot can't find the end of the table. CF_CONNECT_FLAG_REQUIRE_FULL_FILE_PATH is 0x4, not 0x1.

For population I'm switching Primary from 1 to ALWAYS_FULL (3). Folder entries already come from the server's listing as placeholders, and the provider probably has no callback that answers folder enumeration. With this policy Windows never asks for entries.

NormalizedPath starts at the volume root without a drive letter. OnFetchData has to put VolumeDosName before it, because GetRelativeVaultPath strips _syncRoot.Length characters and so needs the full path. On a failed hydration I'll send a TRANSFER_DATA operation through CfExecute with STATUS_UNSUCCESSFUL for the requested offset and length. That fails the app's read at once and leaves the placeholder cloud-only.

The test should put its home on its own file system where one exists (/dev/shm), so that the callback's path starts below a mount point and the prefixing is exercised. It should then make the remote file unavailable, read it, and wait for "[Hydrate] Failed to stream data". After restoring the file and reading again, it expects the 17-byte hydration to complete.